Two problems affect the Appian export. If the field pairs put a table's columns in different places, with another pair such as a header date between them, the record does not come out as one table with all its columns. A date column whose first cell is empty can break the export, and empty cells must stay in their rows rather than shift later values up. Separately, a server address given without a scheme is reached over plain http. It should default to https.

Today the dictionary's Add walks the mapped fields and remembers only the most recent table prefix in `tableName`. When it meets a field with a separator, it gathers every column of that table through `getTableFields` and skips the following fields that share the prefix. With pairs ordered Lines\Qty, Head\Date, Lines\Due, the prefix becomes "Head\" before Lines\Due arrives. Lines\Due is then treated as the start of a new table and Lines is added a second time. The fix is to keep every prefix already handled, not just the latest one, and skip any field that starts with one of them. Each table is then built once, in the position of its first pair, so the properties come out as FolderId, Lines, Head. Column typing picks its type with `First().GetType()`, which fails when the first cell is null. That happens with the emptied Due in row 0 and the single empty Head\Date. I'll choose the type from the first non-null element instead. The date branch's `OfType<DateTime?>` also drops nulls, so that branch needs to keep empty cells in place.

The request builder prepends "http://" to a bare server address. It should prepend "https://", and explicit schemes still pass through unchanged. The tests should pin down the property order, Qty values 1 and 2, Due as null followed by the date two days later, and a null Head date. They should also check that a bare host:port pointing at the plain test server makes the export throw and leaves no Finance folder.